The two intersection point markers in this creation tool are created once at the origin and reused as preview markers. They should appear wherever the preview places them, and they currently do not reliably follow the previewed points. They should carry no special render behaviour, like the other tool previews.

Right now the constructor builds `_pointRenderDescription1` and `_pointRenderDescription2` at `Point2d.Zero` with the highlight brush. It flags both with `AlwaysRenderToOrigin`, gives them the `IntersectionPoint` z-order and adds them to the canvas together. The comment says `ShowPointPreview` moves them through `MultipleRenders` rather than re-adding them. A flag whose name pins rendering to the origin probably works against that, so the markers may stay at or snap back to the origin. I could rebuild and re-add the descriptions at each new position, but the comment deliberately rules that out. The simplest fix is to give both descriptions `RenderDescriptionFlags.None`, which matches the other tool previews being set to `None`.

Z-order and the single registration call stay as they are. I still need to check that a marker does not show at the origin before the first preview, because that visibility depends on the builder arguments and not on this flag. A test should call `ShowPointPreview` with two distinct points and check that each marker renders at its point, not at the origin. It should also check that both markers keep the `IntersectionPoint` z-order.